The Group data access layer over SQLite loses data and hides failures. The RCtr (click-through rate) value gets truncated to a whole number every time a group is read back, so a stored 0.0345 comes back as 0. That breaks any reporting or decision that relies on CTR. Several group query and update methods also log exceptions and then carry on as if nothing happened. Callers get empty results or silent no-ops with no way to tell that the database operation failed. CTR should round-trip with its fractional part, and database errors should reach callers.

Right now, every place in this DAL that builds a group item from a reader converts the RCtr column with MyConvert.ToLong. That happens in both selective-field loops, where it is guarded by the RCtr flag, and in the full-row mapping inside ExecuteQueryGroup. The last of these even casts the result back with (double), which makes clear the property is a double and the conversion is just wrong. Its neighbours RCpc and the other rate-like fields already use MyConvert.ToDouble. So CTR values, which are almost always below 1, collapse to 0 on read. The fix is to use MyConvert.ToDouble in all three spots. The stored data should already be fine, since only the read path truncates. I should still check the write path to confirm it binds RCtr as a real and not an integer.

The second problem is error handling. ExecuteNonQuery, ExecuteQueryGroup and the GetCustomQuery-style method that collects distinct int values per column all catch Exception, log through MyLog.DalSqlite.Print.Error, and swallow it. A caller asking for groups gets an empty or partial list, and an update quietly does nothing. I'll keep the logging, because it carries the SQL text that makes diagnosis possible, and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping in a new exception or using throw ex would not.

The async update path around line 956 is different. There the catch reports the failure through UpdateAsyncCallbackEvnet when a handler is subscribed. If I rethrow unconditionally, subscribers would get both a callback and an exception, so I'll rethrow only when no handler is attached. That way the failure either goes to whoever subscribed or propagates. The event name's spelling is odd, but it's part of the existing surface and I'll leave it alone. The surrounding finally block stays as it is.

In the distinct-value query, the SQLiteDataReader is never disposed. Now that exceptions propagate, an error mid-read would leave the reader open and could keep the connection or file locked. Wrapping it in a using block fixes that. I'll keep the current order, committing the transaction right after ExecuteReader and before reading rows, so the only behavioural change is disposal. Whether committing before reading is ideal is a separate question I won't take on here.

The real risk is callers. Code that used to get an empty list on failure will now get an exception, so I need to look through the BLL and UI callers of these methods for places that assumed they never throw, especially background threads where an unhandled exception could end the process. I also need to check whether the other entity DALs follow the same swallow pattern. Those would be follow-ups, not part of this change.

Tests should cover a few things. Storing a group with an RCtr like 0.0345 and reading it back through the full mapping and both selective paths should return the same value within floating tolerance. Malformed SQL or a locked database should make ExecuteNonQuery, ExecuteQueryGroup and the distinct-value query throw, not return empty. The async update should invoke the callback, without throwing, when a handler is subscribed, and should throw when none is.